Every exception type in ElvoDex.Exceptions sets its HResult from a hard-coded negative integer, repeated in each constructor. COM clients have no shared, named definition of these codes, so a code can drift between the .NET side and its callers. Each exception should take its HResult from one central named definition, and every value should stay the same.

Right now HostTxnException assigns HResult = -2147483647 in each of its four constructors. The related exceptions do the same with their own literals: PEException uses -2147483645, PECanceledException -2147483646, RTPException -2147483642, RTPConnectionException -2147483644, RTPDeviceException -2147483643, RTPLibException -2147483641 and RTPTimeoutException -2147483640. These numbers mean nothing to a reader and are repeated all over. I plan to use a single HRESULT enum in ElvoDex.Interfaces, since that is where COM-facing definitions probably belong. Each constructor then casts the named member to int, for example HOST_TXN_EXCEPTION for this class. I could add a private const in each class instead, but that still leaves no shared list that COM consumers can see.

The catch is that every enum member has to hold exactly the old literal, or COM callers that check raw HRESULTs will break. I still need to check that the enum's values match and that its underlying type handles these negative values without a bad cast. Every exception file needs the ElvoDex.Interfaces using. A test should build each exception through every constructor and assert the old numeric HResult.